The processors in CYVIVEX.CUI pass their log and error codes to the CYVIVEXKernel logging calls as bare integer literals, such as 200045, 200046 and 200202 for spec value conversion and DateTime property writes. Nobody can tell what a number means without searching, and the same number can end up reused for unrelated messages. The codes should be named and defined in one central place, so that log entries stay easy to trace and new codes do not clash with existing ones. The numbers themselves should not change.

In this file, the spec-value conversion method calls CYVIVEXKernel.LogDebugOutput with 200045 when a DateTime value fails to parse as a double. It uses 200046 when a numeric value fails. The property-writing code calls LogWarning with 200202 when writing a DateTime value to a proxy property throws. None of these numbers says what it stands for. Across the processors the literals are already shared in ways that are hard to check. 200211 is logged for "BulkUpdate triggered" in one processor and for both "BulkWrite triggered" and "BulkRead from COMOS" in another.

I will use the named constants from the shared CUILogCodes class that the other processors move to. That means INFO_CONVERT_DATETIME_TO_DOUBLE, INFO_CONVERT_NUMERIC_TO_DOUBLE and EXC_WRITE_DATETIME_VALUE here. I could keep a private constant per file, but that would leave the codes scattered, and clashes between files would still go unnoticed. A central class is the one place where duplicates show up. Each constant has to keep the exact value it replaces, so that log parsing and support lookups keep working. I still need to confirm that in the class itself.

The messages, the method references and the `this` arguments stay the same, including the existing "mumeric" typo. Fixing it is not part of this job. The constant types have to match the parameter types of the logging methods, which are probably int. A good test calls each failure path, for example with a non-parsable spec value, and checks that the emitted code still equals the old number. I also still need to search the rest of CUI for any remaining bare literals.